Wear textures on staffs whose scratches brighten the surface (Blackmetal's caps, for example) come out flat white where the marks should shine above white. The brightening gets lost when the wear map is stored. The wear map should keep those above-white values so the highlights survive.

This file builds the wear texture through reflection. It looks up the Texture2D constructor that takes width, height, format and mipmap flag, then creates a 128×128 texture with format "RGBA32", parsed from the format enum, and names it "wear_" plus the key. The wear values are probably computed in a float buffer that starts at 1, so brightening marks push values above 1. An 8-bit RGBA32 texture clamps anything above 1 back to 1, so the bright scratches turn into plain white. The simplest fix that keeps the reflective path is to parse "RGBAHalf" instead. Half floats hold values above 1, and the constructor signature stays the same. This probably relies on that enum member existing in the loaded Unity version. I still need to check what happens if the parse fails.

The same texture is also created directly with TextureFormat in another place, and that code needs the same format so both paths agree. A test should load Blackmetal's cap_tip renderer, read the pixels of its _MainTex, and assert that at least one pixel has a red value above 1.